The scope-tracking object used throughout the converter exposes several of its most-read properties under meaningless names. These cover the type nesting depth, the kind of the current type, the namespace depth, the current base types and base type name, the type parameters, whether we are inside a member, and the file key. Call sites in the main line-conversion code and in the helpers are hard to read and easy to get wrong. I want these properties to carry descriptive names everywhere they are used, with exactly one name each, and no change in conversion behaviour.

The scope class behind ScopeStack.Instance keeps a stack of type scopes and a stack of namespaces. It exposes the readings that the converter checks constantly. _g1900 is the type stack count, and a comment already calls it the nesting depth of types. Copyright_LorriVik_g1901 gives the current scope's TypeKind, or None. _g1904 is the namespace stack count. _g787 and _g792 give the current base type list and base type name. _g1898 gives the type parameter list, and _g1887 says whether a member is on the member stack. In this file those names decide things like whether a class is top level, whether an auto property may be turned into a field, whether an interface body is being read, which separator to write between namespaces, and what name a base constructor initializer is written with. A reader can't tell any of that from the names.

Near the bottom of the class there is already a block of readable forwarding members, such as BeginFile, EndNamespace, FileKey, NamespaceDepth and MemberContext. Its comment says other passes use it. The obvious shortcut is to add more forwarders there for the remaining properties. I'd rather rename the properties themselves: ClassNestingDepth, CurrentTypeKind, NamespaceDepth, CurrentBaseTypes, CurrentBaseTypeName, TypeParameters, MemberContext and FileKey. More forwarders would leave two names for every value, and call sites would keep mixing them, as this file does now.

Renaming creates one collision. FileKey, NamespaceDepth and MemberContext already exist as forwarders, so renaming _g1883, _g1904 and _g1887 to those names means I have to delete the three forwarding lines. Otherwise the class won't compile. The other forwarders, such as BeginFile, CurrentNamespace, EndType and EnterMember, point at members I'm not renaming, so they stay as they are.

Every caller of the old names has to move in the same step, because I'm not keeping the old names as aliases. In this file that covers the interface-body branch, the auto-property check and its ConvertAutoPropertyToField call, and the three "is top level" checks for class, struct and interface. It also covers the namespace separator choice, the entry-point check for Main, the base-constructor initializer, the nested-class constructor path, the namespace-prefixed output, and the end-of-class smart-pointer handling with its namespace unwinding. Outside this file, the users I know of are ConvertBaseReferences in GeneralConverter, ClassContext's BaseTypes and ClassTypeParameters, CppConversionHelpers (the type parameter loop and CurrentTypeParameterText), the base-type lookup and TryGetGenericParameter in the library, the assignment recording in SymbolTableBase, and the scope test that asserts the base type name. I'll search the project for each old identifier, since a missed one is a compile error, not a silent change.

Some members here keep their unclear names for now: _g1908(), _g1903(), _g1913() and _g1906's counterpart. So do _g1899, _g793 and _g1886. They could use the same treatment later, but I'll keep this step to the properties the helpers read most. None of the getter bodies change, so the values are the same as before. CurrentTypeKind still falls back to None with no current scope, and CurrentBaseTypeName still returns an empty string in that case. The smart-pointer branch depends on that empty string through its Length check.

Since this is a pure rename, the existing tests are the safety net. The scope test already checks the current type, the template declaration and the base type name after leaving a nested type, and it only needs the new property name. It would be worth also pinning ClassNestingDepth and NamespaceDepth as types and namespaces are entered and left, and CurrentTypeKind inside an interface. A converted sample covering nested types, a base-constructor call and an interface should produce identical output before and after.